The WMI thermal-zone reader keeps the raw temperature in a variable whose name suggests hundredths of a Kelvin ("centiele"). WMI actually reports tenths of a Kelvin, as the code's own comment says. The name should state the real unit, so nobody "fixes" the divisor to match the misleading name.

In WmiTemperatureReader, each thermal zone's raw value goes through Convert.ToUInt64 into a local named centieleKelvin. It is then divided by 10 and has 273.15 subtracted. The comment next to it says WMI gives Kelvin in tenths, and the worked example turns 3182 into 45.05°C. The arithmetic is right; only the name is wrong. "Centi" means hundredths, and "centiele" is not even a real prefix. A reader who trusts the name could reasonably change the divisor to 100 and break every reading.

I'm renaming it to deciKelvin and updating the log message that prints it as raw=…. I'm not changing the conversion, the skip-on-null and skip-on-bad-cast behaviour, or the count logic. This is part of a wider cleanup of unclear local names, so it doesn't need a new test. Any existing test that checks the 3182 → 45.05°C conversion should still pass unchanged.